The Facebook and Twitter share buttons do nothing when tapped. Players expect either button to share a screenshot of their run, along with the usual share text, to the network they picked. Sharing a result is part of the game's social reach, so the buttons should post when tapped.

Right now ShareFB and ShareTwitter have empty bodies. PostFBScreenshot and PostTwitterSC already exist as coroutines. Each one takes a texture from getScreenShot and builds the text with GetText, but nothing is ever done with either value before the texture is destroyed. So the button handlers start nothing, and even if they did, the coroutines would never hand anything to a share mechanism. I'll have each handler call StartCoroutine on its matching coroutine, so the screenshot is taken through the existing coroutine flow rather than synchronously inside the button callback. Inside each coroutine I'll pass the text and texture to ShareSheet.Post, with the service name "Facebook" or "Twitter".

One thing I still need to check is whether ShareSheet.Post copies or encodes the texture right away. Destroy(tex) runs immediately after the call, and if Post keeps a reference for later, the image would be gone before it is used. A test should pin down that tapping each button produces exactly one post to the right service, carrying the text from GetText and a screenshot.